The local store writer no longer builds against the updated shared storage library. The change-log schema has moved into its own namespace. The change-type values have been renamed from the "Object" forms to plain Create and Delete. The environment-connection call now takes a flag saying whether the system environment is home, where it used to take a flag about connecting to public. The local store log constructor also expects an extra argument. The writer needs to compile and behave as before against the updated library.

Right now this writer refers to Schema.EntityTypes.Activity without a using that points at the change-log schema. It filters timeline changes by ChangeType.DeleteObject and ChangeType.CreateObject, and it passes tryConnectToPublic: true when it opens the environment. The shared library has probably renamed or moved all of these, so the file breaks at compile time. To fix it, I add an alias, Schema = Shared.Storage.Timelines.ChangeLogs.Schema. An alias avoids clashing with any other Schema type that the existing usings might bring in. I also swap DeleteObject for Delete and CreateObject for Create. The logic stays the same: ended activities are the Delete changes, the last change per activity id is kept unless it is a Delete, and the Create check still returns false when an entity id is not above the current one.

The call that opens the environment now takes isSystemEnvironmentHome: true instead of tryConnectToPublic: true. I am assuming the tracker's local store is the home system environment, so true is still the right value. That assumption depends on how the library reads the flag, and I still need to look at that. The LocalStoreLog constructor now takes a fourth argument, and I pass 1 after maxLogSize. I don't know from this file alone what that number means. It may be a retention count or a version. I need to check that 1 matches the behaviour the log had before.

Other callers of these renamed members elsewhere probably need the same edits. A test should check three things: deleted activities still end up in the ended keys, the latest non-delete change per activity is still picked, and the ordering check on Create ids still rejects ids that are not increasing.